Tests that print go through the cups-pdf queue, and each test class checks the resulting PDF in its own way. Some look in the PDF folder under the user profile while cups-pdf writes under the home directory that /etc/passwd gives. Some only check that a file appeared. One reads the first new file whatever it contains. These checks can look in the wrong folder, pass on an empty or unrelated PDF, or fail on one that is still being written. I want one shared, reliable check for printed output. Separately, program refresh flags left raised by earlier tests should not leak into later ones.

Each class carries its own polling loop. JanusTests has Skrevet, NotaTests has a private Utskrift, RapportTests and KomponentTests have inline loops, and FakturaTests has a loop of its own. All of them except FakturaTests build the folder from Environment.SpecialFolder.UserProfile. cups-pdf writes into the PDF folder of the printing user's home as /etc/passwd records it, and that can probably differ from the profile path the runtime reports. The loops also disagree on what counts as success. NotaTests returns the text of the first new file after a fixed one-second pause. KomponentTests accepts any new file. FakturaTests wants a file with nonzero length. JanusTests and RapportTests search for text, but JanusTests would accept an empty extraction if it were given no texts to look for.

I'll put one shared function in the TestDb module. It takes the start time and any number of expected texts. For up to 60 rounds of 500 ms, about 30 seconds, it runs gs with txtwrite on every PDF written since the start time minus one second. It returns the first text that is not empty and that contains all the expected strings, or "" if none turns up. It finds the home directory from /etc/passwd, the way FakturaTests already does, rather than from UserProfile. Requiring non-empty text replaces both the fixed sleep and the length check: a half-written file simply gets read again on a later round. Matching on content also handles other printouts landing in the same folder. Four of the five call sites then become an assertion that the result is not "". FakturaTests should take its start time as plain Now, since the function already allows the one second of slack.

In the same module's database start, after it clears Hovedvinduer, I'll lower bUpdateNotaoversikt, the grid and Timebok flags, and the Innbetaling, Kontoutskrift and Saldo flags. A flag left raised by an earlier test would otherwise make a form that was never loaded, such as an MDI child of a hidden main window, try to refresh. A real program start leaves these flags down, so resetting them here matches what users actually get.